Generating an invoice with the standard page layout fails when the header is drawn, so no PDF comes out. The header should render normally, with its coloured rule underneath (grey in economy printing), so classic invoices print again.

BuildHeader fills its container with a padded Row holding the company and document details. It then calls LineHorizontal on that same container to draw the accent rule. A QuestPDF container takes only one child, so the second call conflicts with the first, and composing the document fails for any layout that uses this header. The obvious fix is to wrap the header in a Column with one item for the row and one for the line. It is simpler to make the rule the container's bottom border: BorderBottom(1f), with the same colour choice as before, then PaddingBottom(12f) and the Row. That keeps one child and leaves the 12-point gap between the content and the rule.

The colour logic does not change. Economy printing uses Colors.Grey.Darken1; otherwise AccentColor still has to be a hex string that Color.FromHex accepts. I move that comment up to the new border. In the tests, BuildDocument can be called from the test project through QuestPDF.Fluent's Document.Create. The test renders the standard layout from sample data, reads the PDF text and asserts the document number is in it. The side-band layout probably builds its header differently, so it still needs a look before I add it to that loop.